When loading a module DLL fails partway, for example because a referenced assembly is missing or GetTypes throws, the reference chain used for "A=>B=>C" error traces keeps the failed entry. Later loads then report wrong or polluted traces. Every load attempt should leave the chain as it found it.

Right now LoadDLL pushes the DLL onto stack.referencestack, loads every referenced assembly recursively, calls CheckAssembly with ass.GetTypes(), and only then pops. Any exception on that path skips the pop: a failing nested LoadDLL, a ReflectionTypeLoadException from GetTypes, or an error thrown by CheckAssembly. The surrounding catch handles at least ReflectionTypeLoadException, so loading can go on with a stale name still on the stack. From then on, every "A=>B=>C" trace carries names that are no longer being walked, and the stack keeps growing.

I'll wrap the reference loop and the CheckAssembly call in try/finally so the pop runs on every exit. The push stays outside the try, so the pop only ever matches an entry this call actually pushed. That is more reliable than adding pops inside each catch, which could miss exception types nobody handles. One thing to check: catch handlers that run after the finally no longer see the current DLL on the stack, so I need to look at whether those messages already name the DLL themselves. A test should make a nested reference fail, then load another DLL and check that its trace holds only its own chain.